In the party follow window, when a network request fails (choosing a follower, fetching friend details, or opening the detail view), the failure handler never runs. The loading indicator stays up and the window's buttons stay locked, so the player is stuck. A failed request should end loading and give control back to the window.

In the three request methods I attach `OnSelectSucceeded`, `OnDetailSucceeded` or `OnOpenDetailSucceeded` with `+=`, but I write `api.on_failed -= OnFailed`. Removing a handler that was never added does nothing, so `OnFailed` is never subscribed and a failed call never gets to it. The comment next to it says failures should go through the normal handling, so `-=` is clearly a typo for `+=`. Switching those three spots to `+=` fixes the wiring. I'll also check whether the API object is reused, because then repeated `+=` would stack handlers.

Wiring the handler up isn't enough, though. `OnFailed` only calls `GameSystem.instance.loading.end()`. The buttons are probably moved out of `ButtonState.Window` before the request goes out, so even with the handler connected the window would stay unresponsive. The handler should also set `button_system.state = ButtonState.Window`. A test should force each of the three requests to fail and check that loading ends and the button state returns to `Window`.